The graph window's code, and the node and legend scripts it relies on, use names that say nothing about their purpose. The same vague name serves as a node array, a path array, a raycast hit and a set of colour swatches. Two padding widths are known only by number. The value worked back from the priority queue has a name that hides whether it means path cost or heuristic. Anyone reading the search log code or the node fields has to trace each use to understand it. Please give these descriptive names and leave behaviour and log output exactly as they are.

The graph window has two private ints, `space1 = 10` and `space2 = 25`, that act as column widths for the search log. `space1` pads the step number so the current node's name starts at a fixed place. `space2` is the total width before the queue contents begin, and it also pads the initial " 0" line before the start node's name. Their names say nothing about this, and a comment near the padding code has to explain it. I will call them `stepColumnWidth` and `nodeColumnWidth`, so the padding expressions explain themselves, and I will reword the comment to speak of column widths instead of pointing back at the old names.

The name `entry` appears in three unrelated places in this class. In `ClearAll` it holds every `Node` under `nodes`. In `Clear` it holds every `ArrowPath` under `arrows`. In the click handler it is the `GameObject` that `DetectObject` returns, and the delete tool uses it both for the node lookup and for `DeletePath`. I will call them `allNodes`, `allPaths` and `hit`. The click handler matters most, because `hit` makes clear that the delete tool acts on whatever lies under the pointer, whether that is an edge, a node or both.

In the search loop, `gh` is the queue key minus `curNode.h` when the algorithm is `AStarS`, and the key itself otherwise. The existing comment already says that under greedy search the key is h, so this value is h and not a path cost. Calling it `g` matches the A* meaning and the `CalF(algorithm, g + curNode.GetCost(next), next.h)` call. I will keep the comment's warning about the greedy case and update it to use the new name, because that is exactly where the name `g` could mislead a reader. I am not changing the arithmetic, only the label.

The same vagueness exists in other scripts, so I will fix them together. In the legend script, `entry` is the array of `Image` swatches coloured by index; `swatches` fits better. In `Node`, the two `TMP_InputField` fields `text` and `hValue` become `nameField` and `hField`. This also removes the awkward `text.text` in the `Name` property. The `h` getter's TryParse-or-empty check and the `Awake` lookups (first input field for the name, `.Last()` for the heuristic) stay as they are. Only the identifiers change. All of these fields are private and plain, with no serialization attribute on them, so renaming them should not drop anything from the inspector. I still need to search the project for any reflection or string-based access to the old names, which I expect not to find.

I am deliberately limiting this to renaming. I am leaving alone the `try`/`catch` that swallows index errors in the legend, the `.Last()` assumption for the heuristic field, and how the padding behaves when a name is longer than its column. Those are separate questions, and mixing them into a rename would make any change in behaviour hard to trace.

To check the work, I would run each algorithm on a small graph and compare the log window text against the current output character for character, including the padded " 0" start line and step numbers of one and two digits. I would also check that the f values pushed for neighbours are unchanged for both A* and greedy. Finally, I would confirm that clearing, deleting by click, editing a node's name and heuristic, and the legend colours all behave as they do now.